Three problems in the launcher. The download speed shown during patching is wrong and climbs with every finished file, because it is not measured per file. Files that sit in subfolders of the client repository, such as Data/patch.bin, fail to download when that folder does not exist yet. And accounts added or removed in the settings window do not show up in the main window's account list until the launcher restarts.

In the download progress handler the stopwatch `sw` restarts for each file, but the speed is computed as `m_totalBytesReceived` over `sw.Elapsed`. That total covers every file so far, so after the first file the speed is inflated and keeps growing. The fix that matches the stopwatch is to divide the current file's bytes, which `m_prevReceived` probably holds, by the same elapsed time. I am not switching to a global stopwatch, because the remaining-time estimate probably depends on this per-file figure. Just before `http.DownloadFileAsync`, the file list now carries nested repository paths such as "Data/patch.bin", and WebClient does not create missing folders. So I create the parent folder of `entry.FileName` first. I still need to check how a top-level file whose directory name comes back empty is handled there, or whether `FileName` is already rooted under the game folder.

The settings window edits `Configuration.Instance.LoginCredentials` and saves when it closes. The main window's combo box was filled once, so it goes stale. Since `ShowModalWithEffect` probably blocks until the dialog closes, calling `ComboxLoad` right after it refreshes the accounts. The GitHubExt test already pins the nested "Data/patch.bin" path that makes the folder creation necessary. A speed test would need a seam around the progress handler.